On the Mac You screen, the sign-up area for unregistered users does not respond to whether the user is signed in, so a signed-in user can see it. It should appear only while the user is not registered and stay hidden once they are signed in.

The view binds the offline notice by pushing the view model's IsOnline into a property of the same name on the view, and binds _offlineView's DataContext to OfflineStateViewModel. Nothing ties the sign-up container's visibility to whether the user is registered, so it does not follow the user's state. The view model already exposes IsRegistered, so I follow the same pattern. I bind this.IsRegistered to vm.IsRegistered and let the view's property setter hide or show the sign-up container. I prefer that to binding Hidden directly on the container, because it keeps the view consistent with how IsOnline works and needs no inverting converter. That setter still needs a check, or needs writing, so that it toggles the container named viewContainerUnregisteredUser.

The bound value arrives when the bindings are applied, so the state is probably correct from the first render. It should also update later if registration changes while the screen is open. The comment on the bindings should mention the sign-up area. In the library UI test, after the menu loads for a signed-in user, I assert that viewContainerUnregisteredUser is Hidden. I also widen the test's summary to say that a signed-in user sees no sign-up area.